Continuing after a lost quest battle has no test. When the player presses yes on the continue window, the client should send the continue request and keep the battle stopped, with the game still in its continue state and the camera still blurred, until the server answers. Only then should the battle resume, meaning the game is playing again, the blur is off and no data update is still pending. A regression here would let a battle restart before the server has accepted the continue (and the stone cost), so this behaviour needs a test.

The window's yes handler, ClickContinue, is meant to send the quest_continue_request, wait for its answer, and only then move GameManager from CONTINUE to PLAYING and turn off the main camera's Blur. No test covers that wait. The battle flow test in this class cannot be reused as it is, because the battle GUI is art. That means I can't open the window through its real prefab and let Initialize and Open run.

So I will build the pieces by hand, in the state those steps leave them. That is a ContinueWindow with continueData (needStone 1), gameManager, an Animation for anim, a Blur on a "MainCamera" object as mainCameraBlur, and proc set to OPEN. Proc is a nested enum, so I set it by reflection. The GameManager starts in CONTINUE with an empty teamList in its TeamManager, so the revive step has no team to touch. It also needs a SkillManager and a CharBattleGUIManager, and SpeedRate 1. Nothing drives the window's update in this setup, so each frame calls window.ProjectUpdate(), as the battle GUI's update does. I prefer this to calling the response handler directly. That would skip the real request path and could not show the battle staying stopped while the request is in flight.

The in-flight window has to be observable. I hold the fake server, queue a quest_continue_request reply with updateResult 1, and click. I then step until exactly one request has been sent, within 30 steps. After that I run five more frames, and the game must still be in CONTINUE with the blur still enabled. If the window resumed on the click itself, those frames would catch it. Checking that exactly one request went out does not guard against the handler sending twice while it waits, because the count is not checked again after the five frames.

After releasing the server, the game should reach PLAYING within 60 steps. At that point DataManager.IsUpdating() must be false, so the resume really followed the finished update, and the blur must be off. The session is disposed by the using block, so no held server state leaks into other tests.